Several integration tests each build their own in-memory user registry with the demo account's connector login and server URL, and some also register converters or a settings repository by hand. The setup is repeated and can drift from the shared test container. Tests that need a logged-in user against a test server should get that setup from one shared place.

Right now the COM API database test creates a MemoryRegistry under SettingsUtilities.UserRegistryName. It fills the Communication\Connector key with UserName "demo", Password "demo" and DefaultServer set to m_server.Url, then passes it to CommunicationRegistrationTests.CreateContainer. It also registers ZallaRen.Common.IConverter to Converter on that container itself. The EViews test and DocumentCalculationTests copy the same two connector lines, and the WPF settings tests build a SettingsRepository by hand. I want one helper on CommunicationRegistrationTests that returns the user registry seeded with the demo connector for a given server URL. Then each test stops repeating the credentials and the key path.

In this test I swap the local registry for the helper. I keep adding the UsageStatistics IsActive value, so the helper has to return a writable MemoryRegistry and not a sealed interface. I drop the IConverter registration, which only holds if CreateContainer already registers a converter; I need to check that before relying on it. With that, the using lines for ZallaRen.Settings2 and the MemoryRegistry alias are no longer needed here. The EViews test and DocumentCalculationTests get the same switch. The test itself should still show that the database serves what the account's roles grant and refuses the rest.